The symbol interfaces (ISymbolSource, ICategorizableSymbol and their relatives) currently rely on default interface member bodies, so classes like DocSymbols silently inherit behaviour for members such as Parent, Identifier, InitializerAssembly and LookupKey. We want those interfaces to become plain contracts that every implementer fills in itself, with observable behaviour unchanged.

Today DocSymbols implements ISymbolSource and ICategorizableSymbol but does not declare InitializerAssembly, Parent, Identifier or LookupKey itself. It gets them from bodies on the interfaces. Once the interfaces lose those bodies, DocSymbols stops compiling. I keep the existing logic in one place by moving each default into a static helper per interface that takes the instance. DocSymbols then implements the four members explicitly and forwards to those helpers. I could copy the bodies into each class, but there are many implementers: the dummy symbols, CompiledSymbols, DeferredSymbolSource, ImmutableSymbolSource and DirectImportSymbolSource all need the same treatment, and copies would drift. Explicit implementation matches how default members were reachable before, only through the interface, so the public surface of DocSymbols does not grow.

The edge case is a member the class already defines publicly, such as Messages or AllReferences. There I leave the class's own member alone, because an explicit forwarder would override it. The VL.Core.Collections using appears unused here, though I should confirm the build. Tests should check that the four values read through the interfaces are the same as before.